The shop panel no longer fits the current train-type definitions. The two special resource trains are now called resourceTrain1 and resourceTrain2, and the route manager's current create type is probably stored as an integer. Buying one of these trains from the shop and using it should keep working: the right inventory item is used up, and train creation starts with the right type.

Two places in GUIShopPanel use the old TrainTypes members Train05_A and Train05_B. The purchase block compares RouteManager.sInstance._currentCreateTrainType against them to decide which inventory item to remove, "Train05_A" or "Train05_B". OnPressedUseTrain picks one of them by buttonID and sends it as the "SetTrainCreateType" message. Other code is being renamed to more general names (the input receiver gameManager becomes defaultState), so the enum members are most likely renamed the same way. The comparison now needs an explicit (int) cast, which suggests _currentCreateTrainType is an int field; I should confirm that on RouteManager.

I will map Train05_A to resourceTrain1 and Train05_B to resourceTrain2 and cast only in the comparison. The SendMessage argument stays an enum value, and whether SetTrainCreateType accepts that boxed type still needs a look. The item name strings "Train05_A" and "Train05_B" stay as they are because they are inventory keys, not enum names. A test should check that button 1 removes one "Train05_A" item, that the other button removes one "Train05_B" item, and that the create length is still reset afterwards.